The MIRINIA selection dialog is becoming configurable per caller, so this class needs to choose its options explicitly when it opens the dialog for a new selection and for an edit, instead of relying on the old fixed behaviour. The unused Wpf.TabControl dependency should also go.

Today both entry points create a MIRINIASelectForm and call ShowDialogIfNeeded() or ShowDialogIfNeededEdit() with no arguments, then act only when the result is true. The dialog's methods are probably being changed elsewhere to take flags that decide how each caller's dialog behaves, so these parameterless calls stop matching. I pass true and false for the new-selection path and true for the edit path. These values are meant to keep this class's current behaviour, but I still need to check them against the new signatures. I could give the flags default values so old calls keep compiling, but explicit arguments make each caller state its choice, and no caller silently picks up a default that might change later.

The cancel path does not change. Conn stays null when the dialog is not accepted, and checkForValidMIRINIA still has to catch that before any read. Every other caller of these two methods needs the same update. I drop the Wpf.TabControl using, but first I should confirm that nothing left in this file still refers to that namespace. Tests should cover both paths: an accepted dialog sets the connection, and a cancelled one leaves it null.